The test driver can only click at a world point; it cannot just hover there. That blocks a test for building placement. There, the cursor has to be moved over candidate cells to learn where a building may stand, before clicking. Tests need a way to move the mouse over a world point without pressing a button.

Right now ClickAt turns the world point into a scene point with DXWorldGrid.ScenePointFromWorldPoint. It maps that to a window pixel through DXScene.Current.Engine_RootToPixel, rounds it, and calls Game.Engine_MouseMove. It then waits two frames and does the down/up pair with a frame after each. The hover step is buried inside the click. The new survival test has to sweep cells around the command centre and, after each hover, read ZXEntity.PlacementError, so it needs the hover on its own.

I will pull the move-and-wait part out into a public MoveTo that returns the pixel, and have ClickAt call it and reuse that pixel. That way the conversion stays in one place. I keep the two-frame wait inside MoveTo, because the placement check probably only updates after a frame or two with the cursor over the cell. A test should show that a click on a cell found by hovering places a building, and that the building's life rises over later frames.